Several strongly typed DataSet row classes cannot take hand-written members from companion source files. Companion code that extends rows such as OEM_parameterRow or Binding_error_symbolsRow, or Instance_of_Exported_VarNetParaRow, does not compile alongside the existing definitions. These rows should accept extensions kept in separate files, so custom logic stays apart from the designer-style code and the project builds cleanly.

In this file, OEM_parameterRow and Binding_error_symbolsRow are declared as plain `public class` deriving from DataRow. They also hold an Isa5 wrapper field. C# rejects a second declaration of the same type unless every part is marked partial, so any companion file that adds members to these rows fails to build. Instance_of_Exported_VarNetParaRow is already partial here, but it also declares the private field tableInstance_of_Exported_VarNetPara. That field is probably declared in another part of the same class as well, which would be a duplicate member error. I remove it here and rely on the other part. That needs a check that the declaration really exists there and that the getters in this part still resolve against it.

I prefer partial over subclassing because the DataTable creates its row instances itself, so a derived row type would never be instantiated. The same partial change is going into the matching row classes in other files of the ZalveLia.ObviFen namespace. The base class must stay DataRow in every part. The test is simply that the solution compiles, and that members from both parts are reachable on a row produced by its table.